Several forms refer to the same ideas through different enum member names. The record-count tables are one case: checklists and attached documents. The selection-grid mode and single versus multiple selection are another, and so is the "real cost" project cost type. In this project-management form, the checklist and annex menu counters, the initial real-cost fields, and the contract and third-party pickers each use their own variant names. I want every form to use one agreed name per concept, so that counts, cost totals and picker behaviour come out the same everywhere and the code stays easy to follow.

This form picks its enum members differently from its sibling forms. After the checklist dialog closes, it refreshes the menu caption with TipoTablaContar.Aplicar. After the annexes dialog, it uses TipoTablaContar.AplicarCountAdjuntos. The contract form asks for the same two counts with Tabla and Anexos. The expenses form uses ListRespLimitado and DocumentosAnexos, and another form uses ListasComprobacion and DocAnexos. The real-cost rectification sum here is requested with TipoCosteProyecto.ClaseReal, while the form that rebuilds txtCRS and txtCRGP asks with GastosReferencia. The contract picker opens with GridPosConsulta and UnElemento, and the third-party picker with PopUp and MultiRow.

The cause is drift. Each form grew its own vocabulary for one meaning, and the enums are being reduced to a single member per meaning. Once that happens, these variant names probably no longer resolve. Even where they do, two names for one count or one cost type invite the two from going out of step. So I point every call site at the shared member: the checklist count, the documents count, the real-cost type, the selection grid mode, single selection, and multiple selection.

I could keep the old names as aliases on the enums. I would rather not, because aliases keep the ambiguity alive and leave ContarRegistros and SumaImporteRectificacion handling several spellings of one case. Renaming at the call sites keeps each enum small and makes any wrong mapping easy to spot in review. The work is mechanical. What matters is choosing the right target for each old name.

The initial cost fields need the most care. txtCRSIni and txtCRGPIni are the current values minus the summed real-cost rectifications, rounded to two decimals. Per the comment, 1000 with rectifications of 100 and 50 gives 850.00. The other form rebuilds txtCRS and txtCRGP by adding the same rectifications back. Both sides must use the same cost type, or the round trip will not return the starting value. That is why the other form moves to the same real-cost member. The unit-cost and flat-rate lines already use CosteUnitario and TasaFija and need no change. On the pickers, the contract grid must still return one row when ShowDialog returns OK, and the third-party grid must still allow several rows. The NOT IN filter is still applied only when filtramos is non-empty, so an empty exclusion list does not produce invalid SQL.

Other forms need the same treatment, and I have to look at the enum definitions themselves and at the switch inside ContarRegistros. Every old spelling must land on a member that counts the same table for the TipoInformacion passed in, here ProyectosGestion. The other callers pass ContratosCheckLists, tbgastos and 403. The transactions counter, the Tipos load keys, the combo search mode, TipoRowState and TipoHito move in the same pass, and each of those needs its own check for matching behaviour.

For tests, I want to confirm that after closing the checklist and annex dialogs, the menu captions for a project show the same counts as before. Given known rectifications, the initial real-cost fields should show the current value minus those rectifications, such as 850.00 from the example, and the reverse calculation should return the current value. The contract picker should allow only one selection, and the third-party picker should allow several while still excluding the ones already assigned.